The address matching class no longer builds against the rest of the core library. It imports a type as if it were a namespace. It calls a static wait helper, a byte-pattern builder and a rule lookup by names that don't match what the matcher, MatchRules and the thread-pool wait object expose now. It also reads the rule-set type through a property name that doesn't match. Until this compiles, neither SameAddress nor MisMatchedAddress can be used or tested. I want the file to build, with the same behaviour: both parse jobs finish before comparison, and Match versus Mismatch rule sets decide the result as before.

Today the class has a using directive for SydaVan.Core.Burst.Address.Country, but Country is a type, not a namespace, so the directive fails. Other files that import Country or Sentence the same way are being switched to static imports of the type, and I'll do the same here so the existing unqualified references to Country's members keep resolving.

The parse-and-compare overloads queue job1.ParseAddress and job2.ParseAddress on threadPoolWait, then call ThreadPoolWait.Wait(threadPoolWait) before reading ParsedAddress. That static call does not resolve against the wait class we have. The object itself offers a blocking wait, so I'll call threadPoolWait.WaitOne() on the instance. The ordering is what matters. The existing comment warns that without the wait the comparison could see a null Burst, so the wait has to stay exactly where it is, before MisMatchedAddress or SameAddress is called.

The comparison methods call names that need checking against the current AddressMatcher and MatchRules. The matcher's method for reducing the pair to the per-element byte pattern should be BuildResultBytes. The rule lookup should be MatchRules.PassRule. In the rule-name overload, PassRule hands the chosen rule set back through an out parameter rather than ref. The local is already initialised with default(MatchRules.RuleSet) and only read after the call, so switching to out changes nothing in behaviour. The rule-set kind is read through the Type property instead of RuleSetType. I'll look at the rest of the file for other uses of the old names before I'm done.

The logic itself must not move. For a Match set, the pair is the same when a rule passed. For a Mismatch set the answer is inverted: the pair counts as the same only when no mismatch rule fired. Pattern and PassedRule are still set on every call, so callers can inspect why a decision was made. One edge case matters: when no rule passes, PassedRule must end up null rather than keeping the value from a previous call. The pattern code assigns it unconditionally, which covers this.

A test should build a Match rule set directly, with one rule that allows every element to be at most Dangerous, and call SameAddress with already-parsed addresses so the threading path doesn't come into it. Identical addresses should come back as the same, and the pattern string should be pinned. Then an address differing only in house number should be rejected, with the House element reading as a fail and PassedRule null. That pins both the pattern building and the Match-type branch of the decision.